The definition class has terse local names that make it harder to read than it should be. The id-generation loops in AddStruct and the AddField overload call their counter `newId`, even though in the id-renaming methods `newId` is the parameter holding the replacement id. The move and rename methods hold their "field:"/"struct:" lookup string in a variable called `o`. The XML loader uses similarly cryptic names (`itemf`, `ttype`, `items`). I want these locals renamed so each says what it holds, with no change in behaviour.

The class keeps fields and structs in two collections, plus one ordered list, sortedIds. That list holds prefixed strings like "field:Campo" or "struct:X" to record display order. Several methods build one of these prefixed strings and look it up. MoveField and MoveStruct compute a target index from IndexOf, range-check it, then remove the entry and reinsert it. The field and struct rename methods find the old entry's index and replace it in place. In all of them the prefixed string sits in a local called `o`, which tells the reader nothing.

The id-generation code has a worse naming problem. AddStruct and the AddField overload that picks a free id both use an integer `newId`. It starts at 2 and is appended to the base id until neither fields nor structs contain the candidate. A few methods further down, `newId` is a String parameter meaning "the id we are renaming to". Reading the file top to bottom, the same name means a counter in one place and a target id in another. That is the real readability problem here, and the reason to do this at all.

The fix is a plain rename of locals. I'll call the counter `count`, since it is only a suffix counter, and the prefixed lookup string `key`, since it is what gets searched for in sortedIds. I considered going further: pulling the "field:"/"struct:" prefixing into a helper, or merging MoveField and MoveStruct, which are nearly identical. But MoveField has extra firstField and event handling that MoveStruct lacks. The rename methods also build the new entry inline with a literal prefix. Restructuring those brings in behavioural risk that a readability pass shouldn't carry, so I'm keeping the change to names only. The comments describing numbering from 2 and the before-removal index calculation still hold word for word.

I need to check for shadowing in each method. `key` and `count` must not collide with parameters or other locals in the same scope. In the rename methods the parameters are oldId and newId, so `key` is clear there. I'll still confirm nothing else in those bodies already uses the name before compiling. The loader in the companion file gets the same treatment. `itemf` becomes `field`, `ttype` becomes `type`, and `items` becomes `structure`. Inside that method, `field` and `type` are locals, not keywords in that position, so they compile. The error message text there, including its existing wording, stays exactly as it is.

Nothing outside the class should be affected, because only locals change. No public member, event or serialized string is renamed. The "field:" and "struct:" prefixes stored in sortedIds are untouched, so saved ordering and anything reading sortedIds behave the same.

Tests should pin the behaviour these methods already have, so the rename can't drift. Adding a field whose id exists, along with the id plus "2", should yield the id plus "3". That check should also cover a clashing struct id. Moving the first entry up or the last entry down should throw ArgumentOutOfRangeException and leave the order unchanged. Moving "a" down in [a,b,c] should give [b,a,c]. Renaming a field or struct should keep its position in sortedIds, and should throw when the new id already exists among fields or structs.